The layout code keeps needing small array chores: sorting a whole array or just a slice, stable sorting by a comparison, filling, binary search, finding an element's index, and checking whether two arrays (including jagged double arrays) hold the same values. The shared helper class has none of these. Each caller ends up writing its own loops, and those copies tend to drift apart. I want these operations available in one place.

The helper class in W3 already has range-oriented routines. One of them is CW2, the range sort that copies a sorted range back into the array. It has nothing for a plain whole-array sort, a slice sort, fill, search or equality. I'm keeping each new helper as a thin wrapper over the framework: Array.Sort with a start index and a length of to − from, Array.Fill, Array.BinarySearch, Array.IndexOf, and span SequenceEqual. Writing the loops by hand would add bugs and gain nothing. The one exception is the comparison-based range sort, which has to be stable. Array.Sort is not stable, so I route it to CW2, which I expect is the existing stable range sort; I should confirm that before relying on it. Callers pass a scratch buffer of at least the array's length. The wrapper accepts it to fit their calling shape but does not use it.

On edge cases: passing to < from makes the slice sort throw, which is fine. Binary search keeps the framework's complement-of-insertion-point result. In the jagged comparison, a null row turns into an empty span, so a null row probably compares equal to an empty one. I'll accept that but note it. Tests should check that the range sort is stable and leaves elements outside [from, to) untouched. They should also cover the negative binary-search result, and jagged equality with a different outer length versus a single differing row.